On the 26th itself, the booking-date check in the reposition screen still treats the period as ending that day. It should already move to the next period, as it will from the 26th on. The order and stock screens need the same rollover so all screens agree.

Right now the code builds `next` as the 26th of the current month and moves it forward a month only when `Today.Day > 26`. `pre` is then one month before `next`. So on the 26th the window stays at 26 Feb to 26 Mar, when today is 26 Mar. The accounting rule is that the new period starts on the 26th, so that day should already open the following window. The strict comparison causes the off-by-one. Making it inclusive (`>= 26`) is the smallest fix. It keeps the same structure as the order and stock validations, which use the same `_month`/`useMonth` pattern. I change those to match rather than pulling the logic into a shared helper for now.

The comment examples need updating too. The claim that "today 26 Mar gives next 26 Mar" becomes wrong. The 26th is the one boundary that changes. The 25th and 27th behave as before. A test should fix today on the 25th, 26th and 27th, including late December so the year rolls over. It should check both `next` and `pre`.